The DB2 AST nodes such as Db2WithOptions can only be built through constructors that skip member validation. Code inside the assembly has no direct way to build one while still having its required members checked, either with or without location info. The Copy methods also refer to the parenthesis punctuators by several different names, and this file's use of Punctuator.LPAR/RPAR probably no longer resolves. The goal is for internal code to create these nodes with validation, and for Copy to produce the standard AnsiSql left and right parenthesis tokens consistently across the DB2 nodes.

Db2WithOptions currently has a constructor that takes a trailing int. Its comment says that int only separates the overload from the others and that the constructor skips validation. There is also a constructor that takes the LocationInfo first. MemberValidation already exists and returns a bool after checking columnName, with, oPTIONS and columnOptions, but nothing internal combines that check with construction. Copy builds its new node through Db2Emit.Instance.CreateWithOptions. When a flag is true, it casts Punctuator.LPAR or Punctuator.RPAR to SqlPunctuator. Other nodes use different spellings: Parentheses.Left in the OID column definition and Punctuator.LeftParen in the values row. I want all of them to use Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar. I spell the name out in full so it cannot collide with any other Punctuator that the usings bring in.

I'm adding two internal constructors. One mirrors the filler overload and the other takes ref LocationInfo. A constructor initializer can't run statements, so each one calls MemberValidation inside a conditional on lpar, passing lpar when the check returns true and default otherwise, then chains to the existing non-validating overload. The parentheses are optional, so they are not passed to MemberValidation. I'm applying the same pattern to Db2OIDColumnDefinition, Db2Select and Db2ValuesRow so the generated-style nodes stay uniform. Db2Select also gains a WriteChildren that writes members in the same order its CreateObject reads them.

The imports need attention. Zenletia.Common.AST.Compound becomes a using static, which suggests Compound is a type whose members the nodes need. The using static on AstUtils probably isn't needed here anymore, so I'm dropping it. I still need to check that no remaining call in this file depends on it. I'm marking the new constructors ExcludeFromCodeCoverage like their neighbours.

Tests should call the validating constructors with a missing required member, such as a null columnName. They should check that validation runs, and that a valid call produces the same node as the filler overload. They should also cover the location-info variant. For Copy, they should check all three states of each flag: null keeps the original Lpar or Rpar, true yields the AnsiSql Lpar or Rpar punctuator, and false yields an empty option. The copy should still be tracked against the original.